When the app pauses while the player is in SDK login, the pause message sent to the server reports "sdkon" as false unless the ad flag happens to be set. The server needs a true value whenever either the SDK login or the ad is active.

In NetManager's pause handling, the else branch sets "sdkon" twice on the same pack. First it sets it from bEntrySDK, then from adManager.Instance.isCloseSerAd. The comment beside the second call says it overwrites the first, so only the ad flag is sent. A pause during SDK login with the ad flag false therefore tells the server "sdkon" is false. Deleting either call would drop one of the two meanings. Writing the key once with bEntrySDK || isCloseSerAd keeps both. The other branch of that if stays as it is.

For the test, I boot, connect the GateWay to the test server and set isCloseSerAd to false. Then I call setbEntrySDK(true) and OnApplicationPause(true), and wait for the message with codes 7, 1. That is probably the MAIN_GAME/GM_PAUSE pair, but I still need to confirm it. The test should assert that "sdkon" is true, which is exactly the case the double assignment used to get wrong.